When a life-drain's target is destroyed before the drain finishes, ending the drain still tries to send Heal to the target that no longer exists. This can throw or fail. The drain should end cleanly in that case, simply skipping the heal.

The method that ends the drain sets active to false, calls DoDisable, and then unconditionally calls SendMessage("Heal", power) on targetObj. The per-frame update already knows the target can disappear. It guards its position work with a null check on targetObj, and its comment admits that a destroyed target still ends the drain and so Heal goes to a null reference. That comment describes exactly the bug I want gone.

The smallest fix is to wrap the SendMessage in the same null check the update uses. The drain still deactivates and runs DoDisable first, so cleanup happens whatever the target's state. Because a destroyed Unity object compares equal to null, one check covers both a truly null field and a destroyed one. I also rewrite the update's comment to say the drain ends without a Heal. A test should destroy the target mid-drain and check that the drain deactivates without an exception. It should also check that a living target still receives Heal with power.